The application picker for linked password applications only lists web templates together with SAML applications, so SSO applications never appear. In addition, filtering the password list by a chosen application returns the wrong entries. Users need SSO applications listed, and filtering by application must show the passwords linked to it.

Right now the model builds its application list from two calls to Session.ApplicationHandler.GetLinkedApplications for password-type entities. One call asks for JalrotorApplicationType.MtoApplicationSaml and the other for MtoApplicationWeb, and the two results are merged. The comment says "template and web applications", so the first call is probably meant to fetch the SSO template applications, and SAML is the wrong type there. Switching that call to MtoApplicationSso fixes the missing entries. I keep the null-coalescing fallback to an empty list, since the merge with AddRange still relies on it.

The filter binding that restricts passwords by the selected applicationId currently uses ListFilterObjectBindingType.ChildBinding. The application is the parent side of the link to the password, so I change the binding to ParentBinding. FilterActive, ObjektType and ObjectId stay as they are. Other callers that build similar application filters probably need a look for the same inversion. A test should pin two things: SSO applications appear in the merged list, and filtering by an application id returns exactly the passwords linked to that application.